The DEXIS patient edit dialog still shows the old SYDAVIA wording when a patient is read-only. The warning appears when an existing patient is loaded and again when the user tries to save. Both the message text and the title come from Sydavia-named resources. The rest of the code base is moving from SYDAVIA to DEXIS naming, so users of the DEXIS product should see DEXIS-branded text in these read-only warnings. The dialog should also match the rest of the DEXIS code in how it refers to the patient image type.

The dialog warns about a read-only patient in two places. One is the CommitChanges result handling, when EditablePatientServiceResult.PatientReadonly comes back. The other is the load path, which checks PatientService.Patient.ReadOnly and shows the box over a fresh TopMost form. Both format Resources.StringSydaviaPatientReadOnlyMessage with PatientService.Patient.Owner and use Resources.StringSydaviaPatientReadOnlyTitle as the caption. Elsewhere the SYDAVIA names are being replaced, for example the IPC sender now uses DexisIpcServer and DEXIS-prefixed URIs. So the fix here is to point both calls at StringDexisPatientReadOnlyMessage and StringDexisPatientReadOnlyTitle. I will keep the same format argument and the same owner windows.

Those resource entries have to exist in the Resources file with an equivalent placeholder for the owner name, or the build fails. I will also search for other users of the Sydavia keys before deciding whether to delete them. It is probably better to rename both keys together than to leave one key with an old name and one with a new name.

The dialog also spells out global::Leadtools.RasterImage in three places: the public Image field, the ImageSelected handler that wraps e.Image, and the load path that wraps LoadPatientImage(). I want the plain RasterImage name. That only compiles if the file's usings resolve it to the type that callers of the public Image field expect. The global:: prefix may have been there to avoid a clash with another RasterImage in scope, so I need to confirm the short name binds to the intended type and is not ambiguous.

For testing, I open an existing read-only patient and check that the warning uses the DEXIS text with the owner filled in. Then I attempt a save and check the same text appears for the PatientReadonly result. Picking an image and reopening a patient that already has a stored image should still populate Image as before.